When a DAC calibration reply is loaded into the calibration spinners, the suppression of outgoing writes is switched on and off once per spinner rather than held for the whole load. Loading a reply should count as one update during which no calibration write goes out, in the ALS10, ALS20 and DigiTHP screens alike.

Today the reply loop sets updatingDacCalib to true, assigns one arrayNudDacCalib Value, and clears the flag in a finally block, then repeats for the next register. Each assignment raises ValueChanged only when the number differs, and SetDacCalib sends nothing while the flag is set, so each single setter is covered. Between iterations, though, the flag briefly drops to false. The load is really one operation, so I want the guard to cover the whole loop, not each step. That makes the intent plain and removes the gap, which might matter if anything besides the setter itself reacts to the change.

I am lifting the set and the try/finally outside the for loop and leaving the per-register body as it is. If a word exceeds a box's Maximum of 4095, the setter still throws part-way through. The finally still clears the flag, and later boxes stay unset. The ALS20 and DigiTHP screens use the same pattern, so I am changing them the same way. A test should feed a reply with several changed values and assert that no write is sent and that the flag ends false, including when a value of 4096 or more throws.